On the automatic debit registration screen, the user's earlier choices are lost whenever the screen is shown again. Every bank appears selected, and the email radio group jumps back to its second option. Returning to the screen should show the bank and email choice the user actually made.

Right now the setup sequence calls InitAdapter and SetList before SetViewModel. SetImageBank runs during adapter setup and sees a null viewModel at that point, so it treats every bank as selected. Separately, LoadRegisterAccountByEmail always sets radioButtonID to IsFirstLoad. That re-checks the radio button at index 1 on every resume and overwrites what the user picked. The fix for the first problem is ordering: I obtain the view model before InitAdapter, so the adapter can read the stored bank.

For the email choice, I want to use viewModel.RegisterAccountByEmail when it is greater than UNSELECTED, and fall back to IsFirstLoad otherwise. That keeps the existing default for a first visit. I still need to check that nothing between SetTitle and InitAdapter depends on the old order. I also need to confirm viewModel is non-null by the time LoadRegisterAccountByEmail runs. Checking the button raises CheckedChange and writes back to the view model, which should be harmless when the value is restored. A test should cover two cases: resuming with a stored bank and email option restores both, and a fresh state still checks index 1.